In the picture-package extraction code, the local variables holding the downloaded package stream and the opened zip archive are named `stream2` and `zip1`. These names say nothing about what they hold and make the block harder to read and review. They should be given descriptive names, with behaviour left exactly as it is.

The block awaits DataService.GetFilePackageAsync for the tool's picture package and wraps the result in a using. It opens that stream with ZipFile.Read inside a second using and takes the first entry via Entries.FirstOrDefault. The comments already explain that the package stream and the zip are disposed when their blocks end, so the entry must be copied into memStream first. The comments describe the stream and the archive by role, but the identifiers `stream2` and `zip1` read like leftovers from numbered sample code. I'll rename them to `packageStream` and `zipFile`, since those match what the comments talk about.

The rename is purely local. Both variables are scoped to their using blocks, so the only other references to update are the argument to ZipFile.Read and the Entries access. I should still check that nothing further down the block, such as the extraction into memStream, refers to `zip1` or `stream2`, and that `zipFile` does not clash with another local. Renaming is enough here. Restructuring the using blocks would change the disposal behaviour the comments depend on. No behaviour changes, so existing tests of picture extraction should pass unchanged and no new test is needed.